The ParentHoursItem list class is full of leftover casts. GetCount wraps mTheList.Count in an int cast. Every Find method (FindUpperID, FindLowerID, FindVendor, FindClaimID, FindWeekEndSaturday, FindRate) casts each element back to ParentHoursItem before comparing its field. The list already hands back the right types, so these casts are noise. They hide the real types and draw redundant-cast warnings. The same cleanup is going on across the ChildCare code, and this class should read cleanly too, with no change in behavior.

In this class GetCount returns (int)mTheList.Count. Each Find method walks mTheList by index, does (ParentHoursItem)mTheList[ii], compares one property (UpperIDValue, LowerIDValue, VendorValue, ClaimIDValue, WeekEndSaturdayValue or RateValue) to the argument, and returns the index of the first match. The casts look like they were needed once, when the list held object. mTheList is probably a strongly typed generic list of ParentHoursItem now, so Count is already an int and the indexer already returns ParentHoursItem. Both casts are no-ops and only add clutter. The sibling AuthorizedHoursItem list is dropping the same kind of cast in its indexer. I still need to confirm the declaration of mTheList before I drop them, because if it were an untyped collection, removing the casts would not compile.

I'm taking the smallest fix: delete the casts and leave each loop as it is. I could collapse the Find methods into a FindIndex call with a predicate, or into one shared helper, since they repeat the same loop. That would change the shape of six methods, though, and this pass is only about redundant casts. So I'm leaving that alone. GetItem and the other members I haven't touched should get the same check for casts.

Behavior should stay exactly the same. The comparisons keep using ==, which for strings is still a value comparison and for RateValue an int comparison. The loop bounds and the first-match return index don't change. A null aValue still only matches items whose field is null. Tests should pin this down. Each Find method should return the first matching index when there are duplicates. GetCount should equal the number of items added. An empty list should return whatever not-found result the methods return now, which I'll read off the end of each method.